Game Center sign-in does nothing at the moment. Init never reports back, so code that waits for the Authenticate message before it goes on to create a session is left waiting, probably forever, on platforms without Game Center such as Android. The leaderboard call also fails without a word. Sign-in should always answer, with no user where Game Center is absent, so the game can carry on.

Today GameCenterWrapper.Init and ShowLeaderboardUI have empty bodies. Nothing ever triggers the Authenticate message, so whatever listens for it never hears back. SocialWrapper is getting a real implementation that sends its results through Messenger on the next frame using Wait.Run. I want Game Center to follow the same pattern. Init will schedule a zero-delay Wait.Run that triggers GameCenterMessageType.Authenticate with a GameCenterMessage whose user is null. Sending it on the next frame rather than inside Init gives listeners that subscribe right after calling Init a chance to be registered before it arrives. I'm not wiring up real Game Center, because on Android there is none, and answering with "no user" is the honest result. ShowLeaderboardUI will log through CustomDebug that the leaderboard isn't available, so the call is visible instead of silent.

Listeners have to handle user == null. ProfilePrototype already returns empty when its source isn't a dictionary, but the null check in the callers still needs a look. A test should start Init, advance one frame, and confirm exactly one Authenticate message arrives with a null user. It should also confirm that nothing is sent during the Init call itself.